Comparing or hashing a column-mapping entry whose Categories list is null throws a NullReferenceException. Equals and GetHashCode should handle a missing category list without crashing. Two entries that both lack categories should compare equal, and an entry without categories should compare unequal to one with them.

Right now Equals calls Categories.Sort() and other.Categories.Sort() on the stored lists, then compares them with Categories.SequenceEqual(other.Categories). GetHashCode calls Categories.OrderBy(...). Each of these dereferences Categories directly. An entry built without categories, which probably happens with deserialized or partially filled mappings, therefore throws as soon as it is put in a dictionary or compared. I'm keeping the existing behaviour of sorting in place, which the comment says mutates the stored lists. I'm only making the sort calls null-conditional and guarding the sequence comparison: both null means equal, exactly one null means unequal.

For the hash, I substitute an empty list when Categories is null. That means a null list and an empty list hash the same even though Equals treats them as different. This is allowed, since unequal objects may share a hash. I'm not treating null and empty as equal. Tests should cover both null, one null, and null versus empty being unequal but hashing the same.